The word suggestion popup records its last window rectangle in WPF units after repositioning. The update-area path records the same value in device pixels. On displays with scaling other than 100% the stored rectangle is wrong for anything that treats it as device pixels. The popup should also react when its suggestions data context changes.

Right now the positioning method works out Top with PointToWpfCoordinateConverter.CalculateTop. It builds a Rectangle from Left, Top, Width and Height and assigns it straight to LastActualDeviceWindowRect. Its comment even admits this is WPF units, not device units, unlike UpdateArea. The property name says device pixels, so consumers probably assume device coordinates, and they get values that are off by the DPI scale factor. The simplest fix is to run the rectangle through PointToWpfCoordinateConverter.TransformToDevice before storing it, which should match what UpdateArea does. I would rather do that than convert at each consumer. I'll update the comment to say it stores device pixels.

Separately, during setup where the suggestion view is added to PopupHighlighting, I subscribe SuggestionsDataContext.PropertyChanged to a SuggestionsDataContextOnPropertyChanged handler. I unsubscribe first, so running setup more than once doesn't attach the handler twice. A test should check that the stored rectangle matches UpdateArea's output under 150% scaling, and that the handler fires exactly once per property change.